The terminal's file view misbehaves, badly on a Linux PC under Mono and partly on Windows too. RTU paths are DOS paths, but the view checks and splits them with the PC's own path rules. On Unix this breaks browsing, folder restore and typed paths. A dropped folder lands one level too deep, under its own name twice. The "Refresh [Ctrl-R]" toolbar button does nothing. Transfer rows do not reliably turn green. Transfers should follow DOS rules on the RTU side on any PC, and the button and row colours should work as users expect.

The control handles paths for two machines through one set of helpers. When it restores the folder browser's root, it uses Path.IsPathRooted and Path.GetPathRoot, and the path-text handler does the same. The current-directory helper checks typed RTU text with Path.IsPathRooted and ends the result with Path.DirectorySeparatorChar. Those only know the PC's own paths. Under Mono, "C:\DATA" is not rooted and the separator is '/', so an RTU folder comes back as "C:\DATA/". RefreshPCDirectory has the opposite problem: it hard-codes '\\' for PC folders, which is wrong on Unix. Once it trims Path.DirectorySeparatorChar instead, "/" would trim to nothing before taking a parent.

My fix is to pick the rule by which side the path belongs to. The DOS root logic already lives as a regex in the directory sender and in the command parser, so I'll move it into PathConversion as a DOS root getter and a rooted check. All those places can then share it. The current-directory helper will compare fb with fbRTU and choose the DOS check and a backslash for the RTU, and the PC's rules otherwise. RefreshPCDirectory will use Path.DirectorySeparatorChar throughout. When the path is a single character, such as Mono's "/", it will take no parent. Since GetDosPathRoot is a regex match, it won't throw on odd characters the way GetPathRoot could. The try/catch around it can stay, and it probably still guards a null value. The browsing entry's FullName and the RTU folder tree need the same care, because FullName always joins with a backslash and the RTU folder tree splits on the PC separator today.

The drag-drop bug is a separate issue. A dropped directory is passed to CreateCopyDirectory with destFile, which is the RTU folder plus the short name. DosDirectorySender appends the directory's own name, so the name appears twice. Files still need destFile. Directories should get appendDirName only. I'll update the comment above the loop to say so.

The row colours are a keying problem. For receives, the initialized handler colours fbPC by Identifier, while progress and completion use LocalFile. The existing comment admits that the colours only match when those are equal, so I'll key all three on LocalFile. On the send side, the handler colours fbRTU by LocalFile, but RTU rows are keyed by RTU paths, so it should use RemoteFile. In the receive loop, ProgressChanged, Completed and Initialized are subscribed right after CreateFileReceiver. If that factory already subscribes them, which seems likely, every event fires twice. I need to confirm what CreateFileReceiver subscribes before I drop the loop's own subscriptions.

The refresh button has a name, a size and text, but no Click handler. I'll add tsbRefresh_Click and have it call mActionRefreshView, the same action Ctrl+R runs, so the button and the shortcut cannot drift apart.

A test should pin down several things. GetDosPathRoot should return "C:\" for "C:\X", "C:" for "C:", "\" for "\X", and empty for "X" and for "/tmp". On Mono, the current directory of fbRTU should end in a single backslash. RefreshPCDirectory on "/" should give a null parent, and "/tmp" should be keyed as "/tmp/". Dropping a folder should give CreateCopyDirectory the bare RTU folder. A received or sent file should turn green in its row at every stage. One click on Refresh should reload the focused browser exactly as Ctrl+R does.